Under Mono the property-grid read-only locks fail. The load and motor classes, and the gearbox brand/family logic, toggle each property's ReadOnlyAttribute by writing its private "isReadOnly" field through reflection. That field exists on .NET Framework but not under Mono. There the lookup returns null, and the next SetValue throws as soon as a load is created, its AutoSelect or Campaign changes, or a brand is picked. Locking and unlocking should behave the same on both runtimes, so the sample runs and the grids show the right editable fields whatever the host.

Every place that locks or unlocks a property does the same thing today. It takes the ReadOnlyAttribute from the PropertyDescriptor, calls GetType().GetField("isReadOnly", NonPublic | Instance) on it, and calls SetValue with true or false. In this file that pattern comes up repeatedly. It is in the constructor-time lock. It is in the loop that sets every property of iLoad to the selected flag. It is in the follow-up block that fixes Name, AutoSelect, Campaign, Sold, MainType, NomSpd and NomTrq. It is also in the Campaign setter that flips Sold. No lookup is ever checked for null, so the first one that finds no field throws and takes down the whole refresh.

The cause is that the field name is a private detail of the runtime. On .NET Framework the flag is stored in a field named isReadOnly. Under Mono the attribute exposes IsReadOnly as an auto-property, so the storage is the compiler-generated backing field "<IsReadOnly>k__BackingField". Asking for "isReadOnly" there returns null. The IsReadOnly property itself has no setter, so reflection on the field remains the only way to flip the flag. What has to change is how the field is found, not the overall approach.

I could write a local fallback at each call site, or keep a cached FieldInfo in this class. But the same lookup is copied into the motor class and the gearbox brand setter too, and probably more files, and every copy has the same flaw. I'll put the lookup in one small static helper, ReadOnlyFlag.Field(attribute). It tries "isReadOnly" first and falls back to the backing-field name with the same binding flags. Each call site then just replaces its GetField expression with a call to it. The SetValue calls and the true/false values stay exactly as they are, including the Sold rule that reads this component's own AutoSelect and Campaign. So behaviour on .NET Framework should not change.

One edge case is a runtime where neither name exists. The helper then returns null, and SetValue still throws just as it does now. I'd rather keep that loud failure than silently skip a lock and leave a grid showing editable fields that should be frozen. The helper asks the attribute for its own runtime type, as the existing code does. Nothing here caches results, so a FieldInfo is never reused against the wrong type. The existing comments describe the private isReadOnly field. Where a comment says GetField returns null when the field is missing, I'll reword it to say the helper finds the flag on both runtimes.

Every copy has to be replaced, not only the ones in this file. That means the motor's constructor lock, its select loop and its per-field locks. It also means the brand setter that resets the family to Undefined and locks it for any brand other than Wittenstein. Any other file still using the literal lookup needs a grep. A partial fix would just move the crash to the next screen.

A test should pin down that ReadOnlyFlag.Field returns a non-null field for a ReadOnlyAttribute on the current runtime. It should also check that setting it to true and then false is reflected in the attribute's IsReadOnly. A second check would run the load and motor selection paths, plus a brand change to a brand other than Wittenstein, and assert no exception and the expected IsReadOnly on each named property. Ideally it runs on both Mono and .NET Framework.